Type references across the core ride-sharing code are spelled out with full namespace prefixes, such as Rocket.Library.Common.Location for the pickup location. This makes declarations noisy and hard to read. They should use short type names, with identical behaviour and build output.

Today this class declares PickupLocation as Rocket.Library.Common.Location. When it decodes the pickup geohash, it builds a new Rocket.Library.Common.Location from the first two elements that Geohash.Decode returns. The full qualification adds nothing. The same cleanup is happening in the neighbouring view models and API classes, which are dropping prefixes like RideShare.Core.API and RideShare.Core.Models. I want this file to match them, so I will shorten both the property type and the constructor call to Location and leave the decoding logic alone.

The shortening only works if the file has a using directive for Rocket.Library.Common, so I need to check it has one, or add it. The subtler risk is name resolution. The class lives in namespace RideShare.Core, and a type named Location declared in that namespace, or reachable through another using, would win over or clash with the imported one. I need to check for that before relying on the short name. The build should still compile cleanly, and a test can confirm that decoding a known geohash gives a PickupLocation whose coordinates are the first two decoded values.